The gathering page's chat log has no coverage for how plates stack when shared decks and a stamp follow one another. When two members each share a deck in the gathering chat and one then sends a stamp, the last three plates should be the two decks followed by the stamp. Each should sit under the one before it by that plate's own height plus a small gap. Without a check, a regression in that stacking could overlap deck plates or drift the stamp, and nobody would notice.

The gathering chat log shows plates of several message types, and deck plates are much taller than text or stamp plates. The test class already drives the server through _server.Handle and opens scenes through UIManager. So I can reproduce the whole flow end to end. Two signed-up users each save a deck. One creates a gathering whose battles begin an hour from now, and the other joins it. Each shares a deck through gathering_chat/add_deck, and one posts a stamp (type 1). I then open the Gathering view and run frames until a ChatLogContentStamp child exists.

I check the layout through positions rather than any layout internals. I take the last three ChatLogPlate components under _logRoot and first assert their MessageTypes are DECK, DECK, STAMP, so the test fails clearly if the order or count is wrong. For each adjacent pair, the earlier plate's y minus the later one's must be at least the earlier plate's Height and at most Height plus 8. That allows for the log's gap without my having to know its exact value. Comparing against each plate's own Height, rather than a hard-coded number, keeps the test valid if the deck plate size (172 high) changes.

Taking only the last three plates leaves room for system messages the log may add for creating or joining the gathering. The test probably relies on existing helpers such as SaveADeckOfItsOwn, SignUp, Child and RunFramesUntil accepting the arguments I pass, which I still need to confirm. It also needs LINQ's TakeLast to be available. If the layout code stacks plates incorrectly, this test is the thing that shows it.